The analytics methods are named SendHockeAppAnalytics across the login page, survey pages and view models. The name misspells "HockeyApp", which makes the methods harder to find by search and looks sloppy. I want the name spelled correctly and used the same way everywhere, with no change in behaviour.

The misspelled public method SendHockeAppAnalytics is defined in several classes: this login page, other pages and a couple of view models. Here it takes a JalverenMobileSettingsFlat and builds a "Login_event" event, and it is called right after the Surveys navigation message is sent. The work is purely a rename. I am not merging these into a shared helper. The signatures differ (this one takes settings, the others take none), and each one builds different event data, so consolidating them would be a separate design change.

Because the method is public, every call site has to be renamed with it, including the survey page that calls _vm.SendHockeAppAnalytics(). Other callers, such as the further files or any reflection or string-based lookups, still need a project-wide search for the old spelling. The build is the main check. A test, if any, should confirm that login still sends the same event after navigation.